When the player wins a map's fight, the server is never told, so it never answers or hands out a copy's award. The client needs to report the win at the moment the fight ends, so that the server can reply and grant the rewards.

Today MapMode sends the map requests the header comment lists: switching map, the view point, having entered, walking, a pet's move, death and the cheer of a map. Nothing reports a won fight. The copy module's end-of-fight code sets _hasOvered and overMapId, then starts the slow-motion effect, but it never contacts the server. As a result the 4_15 reply, and for a copy the 8_5 award, never arrive. I add a send method alongside the others in MapMode. It follows the same pattern as the others: a MemoryStream, a Module_4 writer, then AppNet.gameNet.send with module 4 and command 15. The request carries no fields, so write_4_15 writes nothing. I also update the header comment.

The call belongs in the copy's over handler, placed before the timeScale change and inside the branch that sets _hasOvered. Keeping it in that branch should stop it firing twice, but I still need to confirm the guard does that. Handling the 4_15 reply and the 8_5 award probably lives elsewhere, and I still need to check it. A test should confirm exactly one 4/15 send per finished fight, with an empty body.